Under Mono on Linux, every link and button in the login window that should open a web page does nothing or fails with an error. This covers creating an account, the first-run welcome page, the download page offered when an update is available or required, password recovery and the admin page. On Windows the browser opens as expected. These pages need to open in the user's default browser on both platforms. Without that, Linux users cannot sign up, recover a password or fetch a required update, and the update prompts leave them with nothing to act on.

Today the login window hands each URL straight to System.Diagnostics.Process.Start. That covers BTNCreateAccount_Click, the first-run welcome check guarded by the "seenOpen" registry value, both update branches, LNKForgotPWD and LNKAdmin. On Windows the shell resolves a bare URL to the default browser. Under Mono there is often no shell association to do that, so Process.Start throws a Win32Exception and the page never opens.

The core object already holds the shared helpers, such as regRead, regWrite and appName, and every window reaches it. I'll put the fallback there as openURL. It first tries Process.Start(url) as now. If a ComponentModel.Win32Exception is caught, it runs xdg-open with the URL. I'm not adding a platform check up front, because the shell open still works on Windows and the Mono case fails in a specific way. Catching only Win32Exception keeps other failures visible instead of hiding them.

Edge cases in this window matter. In the UpdateAvailable branch, Application.Exit runs right after the page opens. The welcome branch writes "seenOpen" after opening. If xdg-open is missing too, that second Process.Start throws out of openURL. The welcome marker is then probably never written, and the update paths never reach their exit. I'm leaving that as it is for now, but it deserves a note. The UpdateRequired path already calls Application.Exit whichever button is pressed, and that stays. Other windows may also call Process.Start on URLs directly. They still need a look so they can use the same helper.

A test should show that each of the six login actions goes through core.openURL with the right resource string. On Linux under Mono, each one should open the browser through xdg-open. On Windows, behaviour should stay unchanged. The welcome page should still open only once, with "seenOpen" written afterwards.